The disperse points tool no longer builds against the current versions of the shared parameter, field-description and data-source helpers it depends on. The companion code that runs the dispersal has already moved to the updated member names. The tool should compile again and keep behaving as before. The extra output-field choices must still carry their field types. Saved disperse method and pattern must still be restored when the tool state loads. The output dataset must still follow the input. When the input lacks an object ID field, the field list must still narrow to POINT_X and POINT_Y.

The tool still uses older member names in four places. It fills the field descriptions with a DataType property. It restores the method and pattern parameters through WithInitialValue in LoadParametersState. It keeps the output feature class in step with the input through DatasetParameterSynchronizer.SynchronizeDatasetPattern. It reads the chosen input from the IDataSourceCollection2 parameter via Value. The companion execution code has already moved to new names (FeatureClass, InputClass, OidFieldName, OutputClass, EnsureSucceeded). So these call sites probably no longer line up with the shared types. I want a straight mapping and no redesign: FieldType for DataType, assigning Value for the initial-value call, LayerSourceHelpers.DispatchAsync for the synchronizer, and Selected for Value on the data source collection.

There are semantic risks. Assigning Value during LoadParametersState may not do the same thing as WithInitialValue. If the setter raises change notifications, restoring state could kick off update logic that the initial-value path skipped. I need to check that, and check that it doesn't overwrite anything loaded earlier. DispatchAsync gets the same argument list: display name, output parameter, input parameter and two false flags. I still have to confirm the parameter order and what the flags mean, because otherwise the output-naming behaviour could shift without any error. In UpdateFields, Selected may be null when nothing is chosen. The is IFieldSource pattern already handles that and falls back to every DispersePointsParameter value, so the fallback holds as long as Selected truly means the current input source.

Beyond compiling, a check should cover four things. The optional output-field choices must show the expected types. A reloaded tool must show the saved DisperseMethod and DispersePattern. Changing the input must update the output feature class target. An input without an object ID field must offer only POINT_X and POINT_Y.